When ignored query parameters are stripped for caching, the kept name=value pairs lose their original percent-encoding. Queries that differ only in escaped reserved characters (such as an encoded '&' or '=') can then look the same. Kept pairs should stay exactly as written.

Right now, once any ignored query parameters are configured, the query is split on '?' and '&'. Each piece is split on '=', and the name is unescaped so it can be checked against _ignoredQueryParameters. The kept value is the whole pair passed through Uri.UnescapeDataString, and a piece with no '=' becomes an empty string. Unescaping the whole pair is the problem. A value holding %26 or %3D decodes to a real '&' or '='. Whatever later joins these entries, probably to form the cache key or the rebuilt query, can no longer tell "a=x%26b=y" apart from "a=x&b=y".

The fix is to keep the pair as written and leave the name unescaped only for the ignore check. That way an escaped ignored name still matches. I could escape the value again instead, but that would not give back the original form. The handling of pieces without '=' stays as it is, and the nearby comment needs rewording. A test should check that two queries differing only in an encoded reserved character keep different entries, and that a percent-encoded ignored name is still dropped.